When the tab and filter are changed together, the feeds loaded under the old filter stay cached, so the view can keep showing results for a filter the user has left. Twitter and tracker feeds also survive a filter reset. The wanted outcome: any filter change drops every cached feed tied to the old filter, so the next load shows data for the new filter only.

Today SelectTabAndFilter calls ChangeSelectedFilter when the filter differs, marks a reload, and then calls Load(false). Load(false) reuses whatever feed is still cached for the tab and only restarts its refresh timer. Because nothing is cleared on that path, a feed from the previous filter is reused as if it were current. The SelectedFilter setter clears feeds on a filter change; the combined method does not. In addition, Reset clears ScoreFeed, ScoreRefreshFeed, StandingsFeed and VideoFeed, but it leaves TwitterFeed and TrackerFeed alone, so those are reused even after a filter change.

I plan to call Reset right after ChangeSelectedFilter in SelectTabAndFilter. That matches the setter's behavior and keeps a single Load call, which is the reason this method exists. Clearing the feeds at load time instead would weaken the caching that Load(false) relies on for a tab-only change, so I'm not doing that. I'll extend Reset to also null TwitterFeed and TrackerFeed. That change also affects the SelectedFilter setter. This probably costs an extra fetch of those feeds per filter change, and that seems acceptable. A tab-only change must still reuse the cached feeds. I'll update the doc comments to match. Tests should cover three things: after SelectTabAndFilter with a new filter, every feed including Twitter and tracker gets refetched; with the same filter and a new tab, cached feeds are reused; and only one load happens either way.